The CSV reader returns wrong rows in a few cases. A quoted value that ends a line does not end the row, so the next line's fields get merged into it. A stray delimiter or line-break character can end up inside the last value of the file. A trailing empty field (a delimiter right before a line break or end of file) is dropped. Rows should come out with the right fields and field count.

The reader walks the stream character by character and switches on `c`. In the branch that finishes a quoted field, it adds the field to `items` and resets `sb`, but it never yields the row when the character that stopped it was '\n'. So the next line keeps adding to the same `items` list. The unquoted branch already yields on '\n' after adding its field, so I copy that pattern: yield `items` and start a new list. In the unquoted branch, when `csv.Peek()` is -1 the loop appends the final `c` unconditionally. That is right for a normal last character. But if the file ends on ',', '\r' or '\n', that separator gets glued onto the value. I guard the append so it only happens for real content.

The third problem is that after a delimiter nothing records an empty field unless more characters follow it. So "a,b," gives two fields instead of three. After the switch, I add an empty string when `c` is the delimiter and the next character is end of file, '\r' or '\n'. This reuses `csv.Peek()` instead of changing each branch. I'm not fully sure every branch leaves `c` as the delimiter it consumed, so that needs a check. Tests should cover a quoted last field followed by another line, a file ending in a delimiter, a trailing comma before CRLF and before LF, and a plain file with no trailing newline.